Several configuration windows in the SELTEVAN project no longer build against the current com.obdavio.dtmgen.DTMOm library. This window still compares parameter kinds and value states with names the library does not define, so the project fails to compile. Each window also tends to use its own labels for "bad value" and "inaccessible" states. The windows should compile again. They should all detect invalid and out-of-range range and list parameters the same way, and show inaccessible-but-enabled fields in the same locked state, so that operators see the same behaviour on every page.

This window has three near-identical validation blocks. Each one fetches a BaseConfigParam through retrieveFieldFirstLevel on the parent WinBase. If the parameter is a range, it checks whether RangeConfigParam.ValueType is ParameterValueInvalid or ParameterValueReadOnlyInvalid, and if so it notifies panelParent and returns. It does the same for list parameters. Three more blocks branch on the LIST kind before drawing. The stillwell height, from and to controls are set read-only and given ParameterValueInvisible when the parameter is not accessible but the field is enabled. The kind checks go through BaseConfigParam.ParamType.RANGE and LIST.

The library's enums now use different names. The parameter kinds are RangeConfigParam and ListConfigParam, and the value states include Invalid, OutOfRange and Locked. None of RANGE, LIST, ParameterValueInvalid, ParameterValueReadOnlyInvalid or ParameterValueInvisible resolves any more, so this file cannot compile. The sibling windows I am fixing at the same time are worse in one way: each one spelled the second "reject" state differently (HELD_INVALID, REFERENCE, OUT_OF_RANGE), and each used a different state for inaccessible fields (RESTRICTED, READ_ONLY, UNDEFINED). Behaviour has already drifted between pages, not only the spelling.

I will rename in place rather than add aliases or a small mapping layer to the library. Aliases would keep the stale vocabulary alive and hide the drift. A per-window mapping would keep eight spellings in circulation. Every window is written in the same copy-and-adapt style, so each check is a single comparison I can point at the real enum member. I standardise the validation rule on "Invalid or OutOfRange" and the inaccessible display on Locked, and apply the same pair everywhere. That matches the intent of the window that already tested for out-of-range. It also means a read-only-but-invalid state is no longer a separate concept in this file. I want to confirm in the library that nothing else is supposed to land in that bucket.

While I am here I drop the using for com.obdavio.dtmgen.Controller. Nothing in this window should need it once the names point at DTMOm, and the namespace is probably gone or unused. I will confirm the build still resolves WinBase, BaseConfigParam, RangeConfigParam and ListConfigParam without it. The other windows lose similar unused imports (localsession, MarksCommonUtils, CrystalDecisions, csdtmaux, Jigfdt). The windows not covered in this batch still need a sweep for any remaining old names, because the build will keep failing until every reference is fixed.

I need to check one edge case. Every place that compared against the old name must now use the new one, including all three copies of each block in this file, so no comparison is left matching nothing. The early return in the validation blocks must keep firing for both range and list parameters. Otherwise a bad value could be written through silently. The stillwell "to" block returns right after setting Locked while the height and "from" blocks do not. I keep that control flow exactly as it is and only change the enum value.

For testing, the project must first build cleanly. Beyond that, a test should pin three behaviours. A range parameter whose ValueType is Invalid, and one whose ValueType is OutOfRange, should each take the panelParent path and return. The same should hold for list parameters. A valid parameter should pass through. An inaccessible parameter on an enabled field should leave the control read-only with its value type set to Locked. Running the same cases against a sibling window would confirm that the pages now agree.